The JSON helper extensions `StringOrDefault` and `BoolOrDefault` make every caller pass a fallback, even when the fallback is just null or false. Call sites end up noisy. Callers who want the natural fallback should be able to leave the argument out, and existing calls must keep working.

Today `StringOrDefault(this JToken obj, string key, string defaultValue)` and `BoolOrDefault(this JToken obj, string key, bool defaultValue)` both require the third argument. Each returns the fallback when `obj[key].IsNullOrEmpty()` is true, which covers a missing key, a null value and an empty value. Otherwise it converts the value, and a type mismatch throws from the cast. Most callers probably pass null or false, which are exactly the type defaults. I'll make the parameter optional, with `= null` for the string helper and `= false` for the bool one. That is less churn than adding separate overloads, and it keeps a single code path.

Existing call sites compile unchanged. Other call sites in the project can then drop their redundant null/false arguments, though that still needs a look. I should also check that no other overload already takes (JToken, string), since an optional parameter could make calls ambiguous. Tests should cover three cases: omitting the default on a missing key returns null or false, an explicit default is still honoured, and a present value is still converted.